Nothing checks that a guild leader can set a join-level limit above 255 in the member-management dialog and have it go to the server intact in the 31_17 request. A byte-sized truncation here would quietly corrupt the guild's setting, so this needs a test.

The neighbouring tests drive the guild UI through Player.Click and compare the frames captured on socket against expected bytes. None of them sends a level that does not fit in one byte. That leaves a gap: if the join-level value were written as a single byte somewhere, 300 would silently become 44. I add a test rather than touching production code, because the code path probably already handles this and needs pinning, not changing. If the test fails, that points to where the fix goes.

The test makes the player PRESIDENT so the manager button is usable. It opens the member tab and clicks btn_manager, then runs one frame so GuildMemberManageView builds. In the tanchuang1 dialog it checks the default "10", types "300" and confirms. The last frame should be 31, 17, then 1, 44 (300 as a big-endian two-byte value), then 0, 0, 0. I keep the trailing zeros exact, since the test should pin the whole frame. Both views are closed at the end so later tests start clean.